The "Data as CSV" export drops the first data row. The row for the start of the chosen time span (the 8:00:00 AM minute in the test) never appears in the file, so the output begins one minute late. Every row in the table, including the first, should be written, so the exported data matches the selected range.

The export's write loop starts at i = 1 and runs while i < dt.Rows.Count. Row 0 of the DataTable is therefore never passed to ConvertRowInCsv. The comment next to the loop even says that row 0 never reaches the file. Row 0 holds the values at the start time, so the file opens with the minute after the start. Starting the loop at 0 fixes this. The existing Rows.Count > 1 check still guarantees at least one data line, and now the first row is written too. I'll keep the fix in the loop rather than changing how the table is built, because the table itself appears correct. I also need to update the loop comment so it matches the new behaviour.

The UI test has to move with this. The file grows from 3 + 60 lines to 3 + 61. Every data assertion moves down by one line: the values "181,41"/"6,904" of the minute after the start are now at index 4, the last at 63, and the NaN row at 18. I'll also add a check that line 3 starts with "3/12/2024 8:00:00 AM;", which pins the start-time row directly, and update the test comment to say the rows run from the start on.